The main form can't be driven by automated UI tests. The graph and misc combo boxes and the track-bar value labels have no names, so a test can't find them the way it finds the track bars. The shared data exchange also isn't told the current simulation's file name when a simulation starts or is switched. And the form's timer is only switched off in the closed event, so a form that is disposed without closing keeps a live timer. Tests need these controls reachable by name, the file name kept current, and the timer released with the form.

Today the form builds its controls in code. The track bars get names like "trackBar1", but the two combo boxes made by NewComboBox and the labels from NewLabel have no names. A test that wants to pick a graph or a particle, or read the value label next to a track bar, has nothing stable to look up. My plan is to give NewComboBox a name parameter and set it on the combo box, then pass "graphComboBox" and "miscComboBox" from the two call sites. For the value labels, I can name each one as it is added in the loop. Each pass adds three labels (Name, Value, Unit), so the Value label for bar k sits at index 3*k+2 only if one label is already in the list. I probably need to confirm that the title label is added to lst[Ctrl.LABEL] first. It is created with NewLabel, but whether it goes into that list before the loop still needs a look.

DataExchange.fileName is never updated when a simulation is created. That happens in two places: the constructor, which starts KickOff, and the handler that builds a new simulation through Activator.CreateInstance. Both call initSim(lst), so right after each call I'll set DataExchange.fileName from sim.getFileName(). I'm not putting it inside each simulation, because that would mean touching every simulation type, while these two sites already cover every switch.

The timer is only disabled in OnFormClosed. Tests will probably create a form, run it, and throw it away, and that path may never raise FormClosed. Even when it does, disabling the timer never releases it. I'll override Dispose(bool) instead and dispose timer1 when disposing is true, then call base.Dispose. Disposing the timer also stops its ticks, so the old disable step isn't needed. I need to check that no designer partial already overrides Dispose, or this won't compile.

Tests should find "graphComboBox" and "miscComboBox" by name, set SelectedIndex, and check that DataExchange.graphID and the graph label change. They should drag a track bar and read its "labelValue" label. They should also switch simulations several times and confirm the graph combo box keeps its items, and create and dispose the form repeatedly without stray timer ticks.